When the AI opponent picks supports for a creature, it can take every legitimate support card from its hand at once. It can end up trying to play more supports than the play area holds. It should pick at most one support per pass and never go past the play-area limit.

Right now the loop walks the hand backwards and calls SupportIsLegitimateForCreature for each card. Every card that passes is moved into supportsToPlay and supportsAfterPlacing. Nothing stops it after the first match, and nothing checks how many supports are already down or already queued. One creature can therefore grab a whole run of supports and push the total past CardGameManager.playAreaLimit. The fix is to check capacity before the legitimacy test: supports.Count plus supportsToPlay.Count must stay below playAreaLimit. Then break as soon as one card is taken. With the break, this loop adds at most one support each time it runs.

The enclosing loop is probably over creatures, so supportsToPlay can keep growing across creatures. The capacity check counts those earlier picks, which is why it adds supportsToPlay.Count and not just supports.Count. A test should fill the area to one below the limit, hold several legitimate supports, and check that exactly one gets queued. A second test with the area already full should check that none are queued.